Two behaviours around ads and notifications are not pinned down, and one of them is wrong today. A banner that is destroyed through the ads interface (`DestoryBanner`) is still reported as showing. A later `LoadAndShowBanner` call therefore never brings it back. Destroying a banner should leave the controller ready to load and show it again.

The daily-challenge reminder should also respect its configured start and end hours, counted from the current time:
- If the window is already open, the reminder comes one frequency period from now.
- If the window opens later, the reminder comes at the start hour.
- If the next reminder would fall past the end, there is no reminder.

Tests should lock in both behaviours.

The banner test already checks the show count after a remove and a timed reshow. What it never does is go through `DestoryBanner`. In the controller, `bannerLoadSuccessed` doubles as "banner is showing". Its doc comment says it is cleared only by `RemoveBanner`, and `DestoryBanner` deliberately leaves it set. So after a destroy, `IsBannerShowing()` stays true. A following `LoadAndShowBanner` probably sees the flag and skips the load. I plan to have `DestoryBanner` clear the flag but still not raise `onBannerRemoved`, and reword both doc comments to match. Routing the destroy through `RemoveBanner` would fire that event, which this path has never done. While I'm in the controller, the `OnDestory` method is probably never called by Unity because of its spelling. Renaming it to `OnDestroy` lets teardown happen. The test should then assert `IsBannerShowing()` is false after the destroy, and that one frame after `LoadAndShowBanner` the "[Ads] show banner BOTTOM" count reaches 3.

The challenge reminder test uses a fixed window of 0 to 24 and always expects a 3-hour delay. A window covering the whole day can't tell "counts from now" apart from "ignores the window". I want the theory to take a start offset, an end offset and an expected delay, all relative to `DateTime.Now.Hour`, and then check three cases:
- Window open now, end far off: the reminder lands at 3 hours.
- Start 5 hours away: the reminder lands at 5 hours.
- End only 2 hours away, with frequency 3: there is no reminder.

With notifications disabled there should be no reminder even though the window is valid. The regular-notify counts stay as they are.

The bounds are where this can go wrong. If hours count from now and the check is against the end, a window ending at 24 fails late in the evening, because now plus 3 passes it. So the end offsets here run past 24. The other challenge test that configures 0 to 24 probably needs its end raised to 26 for the same reason, so that it doesn't depend on the time of day. I still need to look at how the scheduling code compares against the end hour. In particular I need to check whether landing exactly on the end counts as inside, and whether hours past 24 are handled or wrapped. None of my cases sit exactly on a boundary, so the tests shouldn't hinge on that detail.